On the world map, two things go wrong when a move reaches its destination. First, for a move that simply ends, such as moving a base, the arrival listeners run before the move is finished. Code reacting to the arrival, like the teleport's sector check, still sees the village on its old cell. Second, while the main player fights a battle at the destination, their waiting army is sent home on the timer in the middle of the fight. Listeners should see the finished move, and the battle's end should decide when the army returns.

Right now, on arrival, MovableItem sets arrived, calls place(), fires OnBigMapMoveArrivedAtDest, and only afterwards either calls controller.moveArrived(this) and returns, or sets moveState to WaitAtDest for WaitThenReturn moves. The listeners therefore run against state that is not yet updated. A moved village has not been put on its new cell, so a handler like Teleport that checks its sector gets the old one. For the waiting case, moveState is not yet WaitAtDest when listeners fire. I'll decide `ends` once from actionOnComplete, do the state change first (moveArrived, or set WaitAtDest), then fire the event, then return if it ended. The order between place() and the state change stays the same. Listeners of an ended move must cope with moveArrived having run already, which probably means the item may be unregistered from the controller. I still need to look at each subscriber to confirm none relies on the old order.

Separately, the auto-return block sends the main player's waiting army home once completeTime + WAIT_AT_DEST_SEC is complete. That also happens while the player is in the attack scene fighting there. I'll add a check on SceneManager.isAttack() so nothing is sent home during a battle, since the battle's end sends the army home itself. The class summary should say the move ends before listeners hear of it. Tests should pin two things: a moved base is on its new cell when the arrival handlers run, and a main-player attack waiting at its destination is not sent back while the attack scene is active.